The cross-promo banner can reappear after it has been hidden, or can show a promo that is no longer current. This happens when a texture load started earlier finishes late. A load that has been overtaken by a newer refresh or by hiding the promo should have no effect on the banner.

Right now `Refresh` reads `AppModel.CrossPromos.Current`. If the promo is missing or unavailable, it hides the banner at once. Otherwise it calls `AppView.WebTextures.GetOrLoad` with a callback that always runs `OnTextureLoaded`, and that callback is what raises `PromoAvailable`. Nothing ties the callback to the request that started it. Suppose a slow load is in flight and `HidePromo` runs, or a later `Refresh` hides the banner or switches to another promo. The old callback still fires and sets the flag back on. The banner can then be shown again after it was hidden, or it can reflect a promo that has since been replaced.

I'll keep a private counter, `_loadVersion`. Each `Refresh` increments it and captures the new value. `HidePromo` increments it too. The callback calls `OnTextureLoaded` only if its captured value still equals the counter, so only the latest request can raise the flag. Cancelling the pending load would be another option, but `GetOrLoad` probably offers no way to cancel, and a token check is cheaper. The early-hide path in `Refresh` also bumps the counter, because the increment happens before the availability check, so pending loads are discarded there as well. Tests should cover three cases: hide before the callback fires leaves the flag false; a second refresh makes the first callback a no-op; and a single refresh still shows the banner. If `GetOrLoad` calls back synchronously for a cached texture, the versions match and the banner shows as before.